When the HUD is hidden, the day/night clock still treats the HUD's title label as if it were on screen. It anchors itself beside text that nobody can see. The clock should behave as if no title exists and go back to its own spot, just as it does when the title is destroyed.

The placement logic looks through candidate text labels. It skips any label under the clock's own root and any label with empty trimmed text. It then requires the label to be on screen via ScreenRect, with its bottom edge above 55% of screen height and its left edge right of 55% of the width. An inactive label, or one that belongs to a prefab asset, still keeps a valid RectTransform. So ScreenRect probably accepts it, and a hidden HUD's title passes every test. The fix is to skip any candidate whose gameObject is not activeInHierarchy, before the rect check. Checking activeSelf instead would miss our case, because we hide the HUD by deactivating the title's parent, not the title itself.

For the test, I turn the existing fallback fact into a theory with two cases. One destroys the title as before. The other deactivates Title().transform.parent while leaving the title loaded. Both then run past the two-second placement interval and expect the clock to sit in its own fallback position.